When saving a record in this workflow dialog fails, the write is rolled back and logged, but the dialog still closes with OK. The caller then treats the failed save as successful. A failed save should keep the dialog open and leave the record state as it was.

Right now btnOk_Click builds the parameters and runs the write inside a try block. The catch calls DBUtils.Rollback and logs the exception through FileUtils.WriteInLogIMA, and then execution falls through to DialogResult = DialogResult.OK. The existing comment even says OK is set after both success and a caught failure. So the form closes and reports success after a write that was rolled back. There is a second problem: the try block probably assigns recID, for example from a new identity, before it fails. That would leave the form pointing at an ID that was never committed.

I'll capture recID in a local before the try. In the catch, after the rollback and log, I'll restore recID from it and return early, so DialogResult is only set when the write commits. I'm not setting DialogResult to Cancel, because that would close the dialog too. Keeping it open lets the user correct the input or retry. A test should force the write to throw and then check that the dialog stays open, that DialogResult is not OK, and that recID equals its value from before the click. On a successful save it should still return OK.